The option setters in this part of `BulkOperationOptions` queue their "apply to the operation" actions on a list called `jpy`, while other parts of the same partial class already queue onto `BulkOperationActions`. One class should not reach the same deferred-action queue through two names, and an unclear name gives a reader no hint of what the list holds. Every setter here should queue onto the same, clearly named list as the rest of the class. Queued values should still replay in order, with the last one winning. The `ResultDetails` field should be declared once, alongside the other internal fields.

Each setter in this file follows the same pattern. It stores the value in an internal field, such as `InsertOnConflictDoNothingEnabled`, `ProviderKind`, `TriggerResolutionOverride` or `TemporaryAppendSql`, and then calls `jpy.Add(qj => ...)` to queue an action that sets the same property on the running operation later. The comment on the first setter explains the point: without the queued step, the getter reports a value the operation never receives. Some other partial files of `BulkOperationOptions` already queue through `BulkOperationActions.Add(...)` in their setters. So the class is split between two names for what has to be one queue.

The fix is to make every setter here call `BulkOperationActions.Add` instead of `jpy.Add`, and to change nothing else. I am keeping the lambda bodies and the `qj` parameter name as they are, because only the target list changes. What a queued action does, and the order in which actions are queued, stay identical. That preserves the behaviour the comments describe: setting a property twice queues two actions, and the later one wins on replay. I also considered leaving `jpy` in place as a second reference to the same list. I rejected that, because two names for one queue is exactly the confusion I want to remove. Any code that still refers to `jpy` has to move over, and the comment in the other partial file that still says "queues an action on jpy" probably needs updating too.

The second piece is `ResultDetails`. Right now it is declared in this file, under a `#region ResultInfo`, with a summary saying it must be set before `RowsAffected` is used. The other partial files are gaining blocks of internal backing fields at the top of the class, and this field belongs with that state. I will drop the `#endregion` and `#region ResultInfo` pair together so the region directives stay balanced. I will also check that `ResultDetails` is then declared exactly once somewhere in the partial class. The setters here still assign `ResultDetails = value` and write `ResultDetails.RowsAffected`, so the field has to exist somewhere. The note about setting it before `RowsAffected` is worth carrying over to wherever the declaration ends up, because the `RowsAffected` setter dereferences it directly.

I need to watch a few edge cases. `TriggerResolutionOverride` stores a non-null bool, so after any assignment the global default no longer applies to this instance, and the rename must leave that unchanged. `TemporaryAppendSql` queues null or empty strings exactly as given. The `RowsAffected` setter writes into the current `ResultDetails`, and replacing `ResultDetails` afterwards drops the stored count. None of these depend on the list's name, but they are what a careless edit could break.

Beyond this file, every other partial and any consumer that replays the queue must refer to `BulkOperationActions`. The other files are also adjusting which operation members their lambdas target, for example `DefaultValueResolution`, `IsParallel` and `TempInsertBatchSize`. I should confirm that the members set inside this file's lambdas still exist under the names used here.

Tests should pin down the following. Setting any of these properties adds exactly one action to `BulkOperationActions`. Replaying the actions against an operation applies the stored value. Setting a property twice and replaying leaves the operation with the second value. Assigning `ResultDetails` and then `RowsAffected` shows the count through both the options getter and the operation after replay. The whole partial class should also build with a single queue and a single `ResultDetails` declaration.